Testing the in-game chat needs the same starting point as the lobby tests: no registered hosts, a fresh start with a short time-out, and the multiplayer page open, plus the same cleanup afterwards. Right now only the lobby tests can reach that state. Other test classes should be able to reuse it without repeating the steps.

Today the lobby test setup sits in the constructor of LobbyTests. It unregisters the host, starts the engine with "frames 1", lets the automatic test client time out, and ends by running "frames 30\nclick Game Configuration\nframes 60\n". Teardown sits in Dispose, which disconnects the network and unregisters the host again. Because both are instance members, another test class, such as one that registers a host and starts the test client to check chat commands, can only copy the steps. Copies would drift apart.

I'll move the bodies into public static methods, Begin and End, and have the constructor and Dispose call them. That keeps xUnit's per-test lifecycle for LobbyTests the same and lets other classes call LobbyTests.Begin() and LobbyTests.End(). Inheritance would tie the other class to LobbyTests' facts, so static methods fit better. Begin will be static and will use pollingTimeout, so pollingTimeout can no longer be a readonly instance field. I'll make it a static field initialised to 10f. I still need to check where it is used and what value the constructor used to give it. The existing lobby tests should keep passing unchanged, and a chat test using Begin and End confirms the reuse works.